The defence scene has fallen out of step with the shared game code it relies on. Its trap-or-structure check still looks for the building category rather than towers. Its calls that pop up the population-limit and entry screen messages do not say which game state the message belongs to. Its saving of unit positions still goes through a position setter. The defence screen needs to build and behave correctly again: towers and traps are recognised as defence structures, the screen messages still appear, and saved positions keep the thousandths-of-a-unit encoding.

In GameDefence, the helper near the top reads each unit's UnitsType_Enum, maps it through UnitBaseInfo_Reader.GetDefType, and returns true when the result is Trap or Building. Three places call GameManager._GMgr.TryShowMessageWin with only a message type. Two of them show MsgDlgType_ScreenMessage_5 when currentPop goes past DefenceHeroMaxNum or DefenceUnitPopulationMaxNum, and Start shows MsgDlgType_ScreenMessage_6 when the viewer is the Owner. When the layout is saved, both the merged-entry path and the new-entry path build a Position and fill it with SetValue, using x times 1000 and z times 1000.

The defence-structure category this check is meant to catch is tower, so the helper compares against DefUnitType.Tower in place of Building. Trap stays as it is. Whatever code depends on this helper then treats towers and traps as structures again. I still need to look at what else in the project uses the Building value, because those callers may need the same correction.

For the messages, TryShowMessageWin now takes a game state as well. None of these three defence messages is bound to a scene change, so I pass GameStateEnum.GameState_None and keep each message type and each condition exactly as they are. I could add an overload with a default state to keep the old one-argument calls working. I won't: passing the state at each call site makes the intent explicit and matches how other callers are probably being updated. For Position, I assign m_x and m_y directly in both places. The scaling stays the same: x times 1000 goes into m_x, and the world z coordinate goes into m_y, as the existing comment about thousandths describes. The int cast still truncates toward zero, so negative coordinates keep their current rounding. Nothing else in the save logic changes, including the merging of units that share an index.

A test should save a layout with a unit at, say, x = 3.5 and check that the stored position is 3500 for x and the scaled z for y, on both the merged path and the new-entry path. It should also check that the helper returns true for trap and tower units and false for other types. Finally, it should check that going over either population limit still shows ScreenMessage_5 and returns before placing anything.